The tiling window code has become hard to read and maintain. Tuple fields for the auto-layout rule editors and the hotkey editors carry names that don't match what they hold, so callers fall back on Item1/Item2/Item3. The default layout id and the 50-character layout name limit are repeated as bare literals, and there are leftover aliases and misleading variable names. Tidy this up without changing any behaviour, so the code says what it means.

The rule editor list is declared as a tuple of Title, Min and Resize. The save loop actually reads the first box as the minimum table count, the second as the maximum, and the combo as the chosen saved layout, so it uses Item1 to Item3 to avoid the wrong names. I'll rename the fields to Minimum, Maximum and Layout and read them by name. The hotkey editor tuple has the same problem: its third field is called Monitor but holds a layout picker, and it is null for actions that have no picker. So I'll call it Layout and make it a nullable ComboBox. The save code already treats null as "empty layout id", and the comment there should follow the new name. `_activeLayoutId` starts from the literal "default". That should come from a shared `TilingLayoutProfiles.DefaultLayoutId` so it can't drift from what the profiles code considers default. I still need to check that value matches the old literal, or saved settings will stop resolving.

Elsewhere, the null-forgiving `!` after the `IsNullOrWhiteSpace` check on `layout.MonitorDeviceName` isn't needed, because flow analysis already knows the value is non-null on that branch. In other partials I'll swap the hard-coded 50 for a shared maximum name length, but the message text still says 50, so the two must agree. I'll also drop unused using aliases such as PolyR, and rename the loop variable `window` to `slot`. None of this should change behaviour. A test should confirm that rule saving still parses minimum and maximum and rejects an incomplete row, that hotkeys without a picker save an empty layout id, and that the initial active layout id is unchanged.